When a parameter's sweep box is ticked but its step is left empty, or is zero or negative, the simulation sweep misbehaves. The combination counter already treats such a step as no step, yet the sweep still loops on that parameter. With a zero step the loop never ends, so the sweep hangs or runs past its announced count. Such a parameter should be taken once, at its current design value, exactly as if its box were unticked. The number of results must then match the announced total, and no error box should appear.

Before the loops run, each of the ten sweep parameters is prepared from its Check1_N box. If the box is ticked, the code pads the end value by a tenth of the step. For the two angle parameters it first converts the step, start and end to radians. If the box is unticked, the step becomes 1 and the start and end are both set to the design value (module_n, alpha_n, deport2, ha, coef_rf, largdent1, largdent2 and so on), so the loop makes a single pass. The only thing that picks a branch is the checkbox state. The step value itself is never looked at.

That is where the sweep and the counter part ways. As the task says, calcul_nb_combinaisons counts a step of zero or less as no step. An empty step box probably parses to 0, so the total shown in nb_total_simulations treats that parameter as fixed. The sweep, however, takes the ticked branch and enters a For loop with Step 0. A For with a zero step never reaches its end, so the record counter climbs past the announced total and the sweep never finishes. A negative step is wrong too. The padding pulls the end value down, and the loop then counts the wrong way against the bounds the user entered. It would probably make no passes, or a different number from the count. Either way the sweep no longer matches the counter.

The simplest fix that keeps the two in agreement is to make the sweep apply the same rule the counter uses. For each of the ten parameters, the ticked branch is taken only when the box is checked and the step is greater than zero. Otherwise the existing unticked branch runs and gives one pass at the design value. I could validate the inputs and refuse to run, or change the counter, but the counter's interpretation is already what the user sees. Rejecting the input would also turn an ignorable empty field into a blocking error. Because the guard sits in the condition itself, the radian conversion for Check1_2 and Check1_3 only happens when the step is positive, and the fallback keeps using alpha_n and the other design values untouched. Plain And is fine here because both sides are simple comparisons. I also extend the comment in the else branch so it says this branch now covers a non-positive step as well.

A test should reproduce the hang and pin the outcome. I would sweep the module from 1 to 1.1 with a step of 0.1 and tick x1 (Check1_4) with bounds of 0 to 0.2 and an empty step. All the Check2 boxes and Check1_2 stay unticked. The test asserts the total is "2", then starts the sweep through Check3_0 and TabPage_3_4. A handler on nb_simul_realise throws if the count passes 2, so a regression fails fast instead of looping forever. The test then checks that no error box appeared. It also checks that the grid holds the two result rows, which means a RowCount of 3, and that the last row has module "1.100" and x1 "0.000".